The table writers build their SQL against EA table names that do not match the real database schema. The owner-link writer, for example, does not address the actual stereotypes table. Every writer and its lookup mappings should target the real EA table names, so reads and writes hit the right tables.

Today `OwnerLinkTableWriter` passes `EaTable.Stereotype.ToInvariantString()` to the `TableWriterBase` constructor. It passes the same expression as `TableName` on the `TypeRef` lookup mapping. `ToInvariantString` probably just yields the member's name, so the SQL ends up naming "Stereotype" rather than the real stereotypes table. The same pattern shows up across the other writers: Image, Xref, ConnectorType, Attribute, Package and so on.

I would rather rename the enum members to the exact schema table names than add a separate name-translation layer. A member name that is the table name cannot drift from the SQL. Since several old members collapse onto one real table (both Connector and UmlConnectors become `t_connector`), I need to check those merges on purpose. Within this writer, the constructor's table and the `TypeRef` mapping's table must stay identical, or the lookup queries a different table than the one being written. The enum definition and every other user, such as `ResolveDbIdsForOwnerGuid`, need updating with it. A test should pin that this writer's table name and its `TypeRef` mapping's `TableName` both equal "t_stereotypes".